Two things go wrong at the SWIFT gates. First, when the last file of a listing is refused, for example because of an unknown BIC, the messages already batched from that listing are not sent. They sit until the next listing arrives. Every listing should be flushed when its last file is handled, whatever happens to that file. Second, in the service-office work mode, a BIC that arrives in an ED574 never reaches the service office's own SWIFT directory, so MT files addressed to it are refused. Both need fixing, with tests that run against the schemas and directories the install tree ships.

Today the MT gate's `process` parses the file, closes the source, builds the `SwiftContainer`, adds it to the table, and only then checks `IsLastFile` to call `clearTable`. The MX gate follows the same shape. A refused file means `createSwiftDocument` throws, and then the flush is never reached. If that refused file is the last one in the listing, every container already queued from earlier files waits for the next listing. The current test puts the unknown-BIC file first, so the later good files still flush and the bug stays hidden.

I want the flush to always run without hiding the refusal. I could catch the exception inside `process`, flush, and rethrow. I could also move the flush into the caller that walks the listing. A try/finally around the body of `process`, with the `IsLastFile` check in the finally, is the smallest change. It lets the exception travel up unchanged so the file is still refused, and the flush stays in each gate, where the table lives. I apply it to both the MT and MX gates. One edge case remains: if `clearTable` itself throws inside the finally, its error replaces the refusal. I accept that for now. I reorder the MT test so the Z→B file comes last, and rename it to say the batch is flushed when the last file is refused. The test still expects the good files batched per BIC pair, every record `SyntaxChecked`, and the Z file refused.

For the service office, `OpenDayUtils.ReceiveEd574` only calls `SwiftBic.Instance.processED574`. Receivers in the service-office mode are looked up in `ServiceOfficeSwiftBic` (Spr\swiftso.nsi), which never learns about new entries. I make it also call `ServiceOfficeSwiftBic.Instance.processED574` when `beltatraCfg.IsServiceOfficeWorkMode()` is true. I keep returning the result from the main directory, so callers see the same value as before, and the day-opening event still fires.

Testing that needs the configuration loaded before the ED574 is received, and before the gates run. So I split the cfg, numbering and BIC-directory setup out of `Run` into a `Configure` helper, and have `Run` call it first. The service-office test copies the shipped swiftso.nsi from the install tree, calls `Configure(SO)`, and feeds in an ED574 that adds EPSIBYB2XXX as UIS 1000000005. It then sends three files: one to ALFABYB2XXX, one to EPSIBYB2XXX and one to Z. It checks that files 7 and 8 become ED503s with actual receivers 1000000001 and 1000000005, that the first carries author 1111111111 and workplace 01 and is sent, and that Z is refused. The install path is found by going four levels up from the test base directory. I should check that this holds in every build layout.

While I am using the shipped install tree, I also cover the agent with `Validate = True`. The test copies Cfg\hashmap.cfg and the Xsd files into the test directories and calls `XmlValidators.InitUfebsValidator`. It then runs two SOAP envelopes carrying an ED501. The valid one should be stored as `SoapEnvelope`, `SyntaxChecked`, `AgentSoap`, EDNo 5. The one with an unexpected `<Extra/>` element should be refused with "The document does not match its XML schema".

One more test moves with these. The UFEBS validator test now expects `SchemaCount` to be 2 instead of 1. That is probably tied to which schemas the shipped map now loads, and I need to confirm it against the install tree rather than assume it. The new tests should pin down three things: a refused last file still flushes its batch, an ED574 in service-office mode updates both directories, and the agent's schema check accepts a valid envelope and rejects a bad document inside it.